The account resources screen opens without showing any panel until the user picks CPU, NET or RAM, which leaves it looking empty. It should open on the CPU view by default. The RAM buy tests should still pass reliably once that default view appears first.

Today the RAM tests open the resources page, immediately call Tap("ramBtn"), and then wait for the AccountRescources_RAM panel through the Panel helper. Once the page shows the CPU panel by default, that default panel probably arrives asynchronously. If the test taps RAM before the CPU panel has loaded, the late CPU load could replace the RAM panel, or the tap could land before the buttons are ready. Either way BuyRamSpendsTheWaxAndRaisesTheQuota and BuyStaysOffForAnEmptyOrNonNumericAmount would become flaky.

I'd rather not add sleeps or retry the tap. Instead, each test first calls Panel<AccountRescources_CPU>(), which both waits for the page to settle and checks that CPU is the default view. Only then does it tap RAM. Any other test that switches panels probably needs the same wait, and that still needs a look. A test should confirm that opening the page alone shows the CPU panel, and that switching to RAM afterwards sticks.